At the top level of the file picker, with no folder open, the list stops at the local documents folder. Every entry after it gets no row, and the list header is not updated. The picker should list all root entries, including the documents folder, so users can reach everything.

In MyFilePicker, the loop that builds a row for each root entry adjusts the display text by kind. When `fi.isMyDocsFile` is true, that branch does a `return`. So the first MyDocs entry ends the whole method, not just its own row. Entries after it never get rows, and the header update at the end of the method is skipped. The fix is to drop that early return so a MyDocs entry keeps its own name and falls through like any other row. Only the ShareFile and Files branches retitle their entries. I considered turning it into a `continue`, but that would still leave the MyDocs row out, and we want it listed.

The test signs in, closes every root entry so nothing is expanded, loads the root list and pumps the app. It should pin two things. `Form_Picker.top_MyDocs_Directory` must appear among the rows. The row count must equal `myRootFileInfo.Count`, which catches any entries after MyDocs being dropped.